When a contact is marked as primary but its attach box is unticked, creating a document fails. The grid can leave things this way once the primary row loses its lock. The primary's keys are read from the whole table, but the primary is not written into the contacts XML, so setting lprimary throws. The primary contact should always be filed with the document, marked as primary, whether or not its box is ticked. The activity builders have the same problem and need the same fix.

Today CreateDocumentXml builds pdoccontacts only from rows where chkAttach is true. If any rows are attached, it looks up the primary with First over every row in dtContacts and takes iconkey and ibuskey from it. It then finds that contact's XML row with an XPath on the iconkey text. When the primary is not attached, that XPath returns null and the assignment to lprimary throws. So the document key lookup and the XML disagree about which rows count.

I could restrict the primary lookup to the attached rows, but that still throws when the primary is unticked, and it would quietly drop the primary contact. What the user means is that the primary always belongs on the document. So I widen the filter to chkAttach OR rdoPrimary. The primary row is then always in the XML, the XPath finds it, and the comments about the unattached-primary failure can go. Some things stay as they are. First still throws if rows are attached but none is primary. Two included rows with the same iconkey still mark only the first. Field<bool> still throws on a DBNull chkAttach or rdoPrimary. A table with only a primary and nothing ticked now produces one contact, where before it produced none.

The activity builders use the same filter, so they get the same change. A test should clear chkAttach on the primary row, then add an email, a meeting and a task, and check the following: there are no errors, the primary is stored with lprimary 1, the other contact is stored with 0, and the filed document carries the primary's iconkey and name.